When the video key is held, the screenshot recorder saves a capture every frame under the screenshot name that was set. The file that is left behind is sometimes broken, with a wrong length, or the frame goes to another name or to none at all. Each frame's file should be written whole under the name that was in force when that frame was captured, so the last frame leaves a complete image on disk.

Today each capture builds `fileHeader` and `fileData` and then starts a new thread. That thread reads the field `_filename` only when it runs. If the name changes or is cleared before the worker starts, the frame is written somewhere else or skipped. While the video key is held, a thread starts every frame for the same name, and nothing stops two of them from running `File.Create` and writing at the same moment. One stream truncates the file while another is still writing, so the result can be a torn file of the wrong size. Probably the frames also overlap on disk because writing a full RGB image is slower than a frame.

I will copy `_filename` into a local at capture time and have the worker check and use only that copy, including in the log message. Writes run under a single `_fileWriteLock` for the recorder, so each create-write-close finishes before the next one begins, and consecutive frames replace the file in turn. The log call stays outside the lock. The lock makes each write whole. It does not promise that threads run in capture order. The test sets a `.ppm` name and holds V for 60 ticks, then releases the key in a `finally`. It waits until the file's length equals the P6 header for 1920x1080 plus the RGB24 pixel bytes, which a torn write would not match.